The PrireNia proxy methods that send main-quest info, main-quest rewards, the unit guide book, the mail list and mail confirmation still declare their payload parameters as EvvaTec types (EvvaTec.MainQuestInfo, EvvaTec.ItemResultInfo, EvvaTec.UnitGuideItemInfo, EvvaTec.UserMailInfo). The rest of the networking code now refers to these data types without the EvvaTec qualifier, so the proxies no longer agree with the types the other code uses. I want these methods to take the same types everywhere, so the project builds and each sender and receiver share one type per message. Wire format and behaviour must not change.

Each of these Proxy methods comes in two overloads, one taking a single HostID and one taking a HostID array. Both build a fresh Nettention.Proud.Message, write the arguments in order, and hand off to RmiSend with the matching RmiName_ constant and message ID. The only thing tying them to EvvaTec is the parameter types. The serializing bodies stay as they are.

The cause is that the payload types are no longer referred to under EvvaTec. In the sibling proxy file for the restaurant messages, the signatures are moving from global::EvvaTec.PacketError and global::EvvaTec.ItemResultInfo to global::PacketError and global::ItemResultInfo. That suggests the data classes now live at global scope. The new PrireNia and TorriRa stubs also declare their locals with bare names such as PacketError, GameLoginInfo, LoginUserType and StaminaInfo. The marshaler those stubs call is still EvvaTec.Marshaler, so only the data types are moving, not the serialization entry point. A proxy that still names EvvaTec.MainQuestInfo would either fail to resolve or point at a different type than the one the stub reads into.

I am dropping the EvvaTec. prefix and using the bare names: MainQuestInfo, ItemResultInfo, UnitGuideItemInfo, UserMailInfo, and List<UnitGuideItemInfo> and List<UserMailInfo> for the collections. One alternative is to keep a shim EvvaTec namespace or a using alias so the old spellings keep working. That would leave two ways to name one type and hide the move rather than finish it. Another is to write global::MainQuestInfo, as the restaurant file does. That is stricter, but this file writes no global:: prefix anywhere else, and the stubs also use bare names. One risk is that inside namespace PrireNia a bare name binds to a PrireNia member first. I still need to check that PrireNia declares no MainQuestInfo, ItemResultInfo, UnitGuideItemInfo or UserMailInfo of its own. If it does, I will switch to global:: here.

The same change has to reach every other generated proxy and stub that names these types, including the Cancel variants that take PacketError. The handler side also needs a look: any code that implements or calls these methods with EvvaTec-qualified arguments. The doc comments here describe the payloads as written through AGNet.Marshaler, while the stubs read them back with EvvaTec.Marshaler. I need to confirm that these are the same marshaler, or at least byte-compatible, for each type. Otherwise the rename compiles but the round trip breaks.

Several edge cases are about order, because the wire format depends on argument position, not type. CG_RequestMainQuestRewardOK writes nextQuestIndex and then two ItemResultInfo values. Swapping resultInfo and resultInfo2 would go unnoticed at the receiver. CG_RequestMailConfirmOK writes a Guid with the Proud marshaler, then an ItemResultInfo with the other one. CG_RequestUnitGuideBookInfoOK writes the list before itemTotalCount, and nothing links the count to the list length. CG_RequestMainQuestInfoOK and CG_ForceMainQuestResetForTestUseOK carry the same type and differ only by ID. Empty or null lists for the mail list depend on the marshaler's encoding. The rename leaves all of this alone, but the stubs must read the arguments in exactly these orders.

A test should first confirm that the project compiles with no EvvaTec-qualified data types left in the proxy signatures. Then, for each message here, it should send through the Proxy, feed the bytes to the Stub's ProcessReceivedMessage, and check the handler receives equal values. That covers the two reward results in order, the Guid and result pair, the guide list with an unrelated count, and empty and null mail lists. It should also check that the main-quest info and test-reset messages reach different handlers.